Printing preview and print jobs leak GDI resources. Every page creates fonts, pens, brushes and string formats, including a new gray brush just for the "体 験 版" watermark, and never releases them. Long or repeated print runs therefore pile up handles until Windows runs short. Each page should release what it allocates. Separately, the rounded box helper draws its bottom-right corner square instead of rounded, because its centre fill spills to the right and bottom edges. The boxes should have four evenly rounded corners.

The page handler builds a font, pen, brush, string format and a per-page font set, then draws the watermark with a freshly allocated gray SolidBrush and returns. Nothing is disposed, so every page call leaks several GDI objects. I'll use the stock gray brush for the watermark, since it is shared and never needs disposing, and must not be disposed. I'll release font, pen, brush, stringFormat and printFontSet right after the watermark. That point comes before the check of num26 against i, so both the last-page path and the continue path release the same objects. The font set has no dispose of its own yet. It needs one that frees each font it holds. The routine that draws text into a row of boxes, stepping left by boxWidth, also creates a brush and string format; those get released once the loop finishes. The other print forms have the same watermark pattern and need the same treatment.

In the rounded-rectangle fill, the centre rectangle starts at x + radius, y + radius but spans width - radius by height - radius. That reaches all the way to the right and bottom edges, filling the square behind the bottom-right ellipse and squaring that corner. It should span width - radius * 2f by height - radius * 2f, matching the side strips, so the four ellipses alone shape the corners.

A test should repeat a multi-page preview and confirm the GDI handle count stays flat. It should also render a rounded box on a contrasting background and check that the bottom-right corner pixels outside the arc stay unfilled.